When a mission is played with a weapon below its recommendation and that recommendation is obligatory, a box appears that offers to improve the weapon. The existing coverage only exercises accepting that offer. Closing the box instead should return the player cleanly to the missions screen, with the box gone and the back button still taking them to the main menu. Nothing currently checks that this path works.

The existing test selects weapon 12, clicks btn_mission_1, sets LoadMission.mission_recomended_obligatorio to 1, clicks btn_play and waits briefly. It then checks that a ui_box_sms shows instead of ui_box_aceptarmision, and that btn_improve leads to "improveweapon" and never to "room". The other exit from that box, btn_close, is untested. I am not sure what closing it leaves behind. The box might not be destroyed, or something might still block or swallow input on the missions screen, which would make btn_back stop working. A regression test for that path is the way to find out.

The setup is identical for both scenarios, so I will move it into a static helper that takes the GameRun and have the existing test call it. Its assertions stay unchanged. The new test uses the same helper, clicks btn_close and waits briefly. It asserts that no ui_box_sms remains, then clears run.Loaded so an earlier load cannot satisfy the check. Finally it clicks btn_back and runs until "main" loads. This checks two things: the box is really gone, and the screen underneath still responds. If the test fails, the box's close handling probably needs a closer look.